In the ep207C1 boat race, the game controller asks `controller_huddle` to place hurdles as the boat reaches each map end. Nothing answers that request, so no hurdles ever appear on the course. The tests hide this by pointing `controller_huddle` at a listener that only records the call.

I want a working hurdle placer. For each request it should put an active copy of one of its hurdle templates, chosen at random, a set distance ahead of the given position, in the boat's lane. The boat should then meet those hurdles, and the race should run through to its end.

Today `ep207C1_Controller_game` sends `AttachHuddle` to the `controller_huddle` object. In the tests that object is an `Ear`, a `Heard4b` that only appends "AttachHuddle" plus `p.x` to its `got` list. Those strings show what the controller sends. A request at x=5 produces calls at 5 and 20. One at 12 is too close and produces none. One at 30 produces 30 and 45. So each accepted request yields a pair, and the seventh request ends the game. Nothing turns those calls into objects, so the course has no hurdles beyond the ones a test builds by hand.

I'm adding a real component for the receiving side, `ep207C1_Controller_huddle`. It has a `huddle` array of templates and a `distance` that defaults to 10. On each call it moves x forward by `distance` and instantiates a random template there. It then activates the copy, because I keep the templates inactive: that way the template never collides with the boat or shows up as a placed hurdle. I considered doing the placement inside the game controller, but that class already decides when and where to ask. Keeping placement on the object it already messages means the controller needs no changes, and the templates can be set up in the scene.

For the tests, `Heard4b` no longer needs its `AttachHuddle` recorder, so I drop it. In the rig I attach the real placer to "huddles" with a single SUCCESS template called "gate", set inactive. With one template, `Random.Range(0, 1)` is always 0, so placement is deterministic.

The close-requests test then checks where the copies land. It sends 5, 12 and 30 and expects tagged objects at 15, 30, 40 and 55. That pins down both the pairing logic in the controller and the 10-unit offset in the placer. The test's old name mentioned the end of the game, so I rename it to `ep207c1_same_lane_other_hits_and_close_requests`; the end is now covered by the full-course test instead. I count placed hurdles with `FindGameObjectsWithTag("CollisionBox")`. As far as I know, that call returns only active objects, so the inactive gate template probably isn't counted. That is worth confirming when the test runs.

The full-course test currently has one map end whose `nextMap` is an empty object pushed 28.9 ahead. That is enough for one request but cannot carry the boat through seven. I'll make two map-end triggers, at 12 and -50, each naming the other as `nextMap`, so they leapfrog ahead of the boat.

After the first map end, that test should see two placed hurdles and two SUCCESS `ActionStart`s. Given the placement offsets, the second one is probably the boat meeting the first placed gate. After a further 17 seconds, the end action should have started exactly once, 12 hurdles should be placed, the success count should be 13, and the lane collider should be enabled again. I'm moving the lane-collider check after the long run, since that is where it now holds. I'm also keeping `Scene.NoErrors()` at the end, to catch any exception from instantiating copies or from the final request.